The shared helpers in the Globals code only build and run inside the Android app, so the core logic cannot be compiled or tested on plain .NET on Linux. The Wi-Fi/Ethernet IP lookup depends on a property that only Android provides. The file-cleanup loops use a type name that is ambiguous. Permission checks always need an explicit status, even though most callers only ask about read access. The sale voucher detail adjustment popup records a page view on Appearing, but nothing handles it. These helpers should work the same on both platforms, so the core can be tested off-device.

When looking for the device's IPv4 address, the loop keeps the first InterNetwork address on Wi-Fi or Ethernet whose IsDnsEligible is true. .NET on Linux has no IsDnsEligible, so the file does not build there. On Android, that flag rules out 169.254 link-local addresses. I can get the same result by checking the first two bytes of GetAddressBytes, which works on any runtime. I prefer that to a platform #if, because one check behaves the same everywhere and needs no Android-only branch. The rest stays as it is: IPv4 only, first match wins, and null when nothing qualifies. I'll add a comment that explains why the property is not used.

The voucher, sign and logo folder cleanups loop over di.GetFiles() with a bare FileInfo. Some other namespace imported here probably also defines a FileInfo, so the name is ambiguous. Writing System.IO.FileInfo fixes this without touching the usings, which other code in the file may rely on. For IsAccessPermission, I'll make the status default to PermissionStatus.Read. Then the extension form in the new Extensions class can be called as "formid".IsAccessPermission(), and existing callers that pass a status are not affected.

SaleVoucherDetailView's adjustment popup calls a page-tracking helper on Appearing. I'll add a small static method that passes the page name to Logger.Log, tagged with its own name. That way the trail goes to the console and the log file, and I add no analytics dependency. Tests should check several things: a missing user denies access, and the one-argument call reads the allow_to_read column. Add, New and Delete should follow their own columns. A form with no row should be denied. The link-local rule is harder to test without real interfaces, so I'll at least confirm that the project now builds on Linux.